The side panel has two bugs. Disabling the menu button through its enabled property only changes the logo colour: the button itself stays clickable. Also, when sending logs fails, the error is unhandled in an async void handler. Users should get a proper disabled button and an error message instead.

The property getter reads btnMenu.IsEnabled, but the setter never writes it. It only swaps menu.MyGpLogoColor between _IconColourEnabled and the disabled colour. So setting false greys the logo while the button still accepts clicks, and reading the property back returns the old value. The fix is to assign btnMenu.IsEnabled = value in the setter before the colour switch. That makes the getter and setter agree.

SendLogs_Click is async void and awaits _reportingService.SendLogsAsync with no error handling. Any failure escapes the handler, probably to the dispatcher, where it could crash the app. Even if it doesn't, the user gets no feedback. I'll wrap the await and the success dialog in a try/catch. On failure I'll show ex.GetFullExceptionMessage() through MessageDialogService, keeping DisplayMessageType.Information to match the existing success dialog. Tests should check that setting the property false disables btnMenu and sets the disabled colour, and that a throwing reporting service produces the error dialog instead of an exception.